The charge-damage code is cluttered in two small places. Before it registers a blow with the attacker, it copies the incoming blow into a separate local variable just to fill in the damage fields. The frontal-angle check for rearing up ends with a stray extra semicolon. Neither is a bug, but both make the code harder to read. Tidy them up without changing how charge damage is computed, registered or printed, or how the rear-up angle is judged.

Right now, once the damage is worked out, the charge handler copies `b` into a new local `blow`. It sets `BaseMagnitude`, `MovementSpeedDamageModifier`, `InflictedDamage`, `SelfInflictedDamage`, `AbsorbedByArmor` and `DamageCalculated` on that copy, then passes the copy to `attacker.RegisterBlow`. The copy adds nothing. The fields come straight from `magnitude`, `collisionData`, `inflictedDamage` and `absorbedDamage`, and the original is never read in between. I'll assign those fields on `b` directly and register `b`.

The one thing I need to check is whether anything reads `b` after the registration. If `Blow` is a value type, which it probably is, the copy currently leaves `b` untouched. After my change, `b` itself carries the computed values. The damage printout right after seems to use its own variables, but I'll look over the rest of the method for any later read of `b`'s fields. I also need to see how `b` reaches this method. If it comes in by `ref`, or it is a reference type, the caller could see the changes, and I'd have to confirm that doesn't matter there.

In `IsValidAngle`, the return statement ends with a doubled semicolon. The second one is just an empty statement, so removing it is purely cosmetic. The dot-product comparison against the cosine of `180 - Frontal_Angle / 2` degrees stays exactly the same.

A quick check should confirm that the registered blow still has the same damage and magnitude values as before. It should also confirm that `IsValidAngle` gives the same result at its boundary angles.